The "filter organisations with AI" action in the radio-pager organisation view does not work properly. The prompt sent to the AI never includes the current entries, so the AI has no data to group. After the action, the list on screen often does not update. The existing entries should be sent along, and the visible list should refresh in place with the cleaned entries.

FilterOrgaKiClicked builds a fixed German prompt. It asks for a JSON array of org_name, short, ort and id, but it never passes the entries it is supposed to clean up. So the AI answers without any real input. I'll add a "Daten:" line to the prompt with JsonSerializer.Serialize(items), placed before the closing instruction so that "answer only with a JSON array" stays last. I should check that items serializes to something compact and readable. A large list could also make the prompt very long.

The second problem is at the end of the method. It assigns home.Funkmelder = new(map.Values). Any control bound to the old collection instance probably keeps showing stale data unless the property raises a change notification. I'll clear the existing collection and add each value from map instead, so every binding sees the collection change events. This assumes home.Funkmelder is never null at that point, which I still need to check. A test should confirm that the same collection instance ends up holding exactly one entry per distinct organisation. It should also confirm that the serialized entries appear in the prompt.